The parameter of SetTagInventoryView is called `running`, but it means the opposite. Callers pass true when no tag read is in progress and false while one is running, and the method enables the tabs and controls when the value is true. Anyone reading a call site such as `SetTagInventoryView(true)` will assume a read has just started, and the doc comment says the same wrong thing.

Please rename the parameter so that its name matches its meaning, and update the comments to agree. Runtime behaviour must not change.

SetTagInventoryView takes a single bool and pushes it straight into the Enabled property of many things on sensArrayForm. These include the certification, network, EPIC, updates, commissioning, PoE and save-to-file tab pages, the 24V control group box, several configuration and notification buttons, some display checkboxes, and the stop-after and dwell-time text boxes. Every page of tabctlProduction and tabctlAdvanced gets the same value. So do all pages of tabctlRfidSetup except tpgAntSeq and tpgRFIDPower, and so does tabctlEpicMultiSelect. Before any of that, the method reads the read-button captions. If btnReadContinuous says "Stop" it disables btnReadConcurrently, and in the other branch it disables btnReadContinuous. When the flag is true, both buttons are then turned back on.

That logic only makes sense if true means "no read in progress". You lock down configuration while a read runs and unlock it afterwards. The parameter is named `running`, though, and the summary says controls are enabled "only when running is true". Taken literally, that says the UI opens up during a read, which is backwards. The inner comment about the button exclusion lasting "only when running is false" has the same inverted wording.

There are two ways to fix this. One is to keep the name and flip the meaning by negating inside the method and at every call site. That touches more code and risks a caller being missed and silently inverting the UI. The other is to rename the parameter to what the value actually means, which changes no behaviour. I'm taking the rename, to `idle`. It reads naturally at each assignment: a page is enabled when the reader is idle. The rest of the method stays as it is. That covers the caption checks against "Stop", the re-enable of both buttons under the flag, and the exclusion of tpgAntSeq and tpgRFIDPower from the setup-tab loop.

In C# a parameter rename can break callers that use named arguments, for example `SetTagInventoryView(running: true)`. I need to search the project for that form. If any exist, they must change to `idle:` or they will fail to compile. Positional callers are unaffected. It is also probably worth reading each call site to confirm that true really is passed when reading stops and false when it starts. If some caller already passes the value the wrong way round, the rename exposes a real bug. I should note that bug separately rather than hide it here.

The comments come along with the rename. The summary should say the controls are enabled only when `idle` is true. It should still say that the Antenna Sequence and RFID Power pages keep their current state. The note about the start-button exclusion should refer to `idle` in the same terms. I'll keep the comment's structure and only swap the term, so the explanation of the caption-based exclusion survives.

Behaviour is unchanged, so no new test is strictly needed. Any UI test should check the same things as before. Calling the method with true should leave all listed controls enabled and both read buttons enabled. Calling it with false while btnReadContinuous shows "Stop" should leave btnReadConcurrently disabled and the listed tabs disabled. In both cases tpgAntSeq and tpgRFIDPower should keep whatever state they had.